The archiver agent never brings its archive transfers online. When the archiver database becomes connected, only the engine learns about it, so restores and edge transfers never start. When the database drops, the transfers keep running against a database that is gone. The recording wrapper is also never given the archiver's SQL manager, so archive queries cannot be answered from the database. The transfers should go online and start when the database connects, stop when it disconnects, and the wrapper should be able to query the database.

Right now OnDatabaseStateChanged pushes a single action onto the agent's queue. That action tells m_omnicastArchiver whether the database is lost and sends a health message: a warning when it is lost, a success otherwise. m_archiveTransferManager is never told. It already gets handed to the omnicast archiver when the agent wires things up, but nothing marks it online or calls StartAsync/StopAsync. The wrapper now has a SqlManager property for archive queries, and it has to be set in the same place as ArchiveTransferManager, from m_sqlManager.

I'm putting the transfer handling inside the same Push callback, so it runs in order with the engine's DatabaseLost call. On Connected I set IsDatabaseOnline to true and then start the manager. On Disconnected I stop it. I'm matching the two states exactly rather than reusing the `lost` flag. Other states are probably transitional, and starting or stopping on them would flap the transfers. StartAsync and StopAsync return tasks, and I don't want to block the queue on them, so I hand them to Callflow.Execute, which needs a using for Lantedor.Concurrency. Whether StopAsync itself clears IsDatabaseOnline still needs a look. I only set the flag on the way up.

A test should drive the database state to Connected and check that the transfer manager reports online and has started. It should then drive Disconnected and check that it stopped, and confirm that the health message still follows each transition. A repeated Connected should not break anything, so StartAsync should tolerate being called twice.